In the methods that open the user registration page, the dealer-key page and the purchases page, the value returned by the SKU lookup is stored in a local variable named `uuid`. It is not a UUID. It is the address that the view model navigates to, and one method rewrites it by text replacement. The wrong name misleads anyone reading or changing these flows. Name it for what it is, the same way in all three places. Behaviour must not change: each page should open the same address, with the same parameters, as it does now.

Each of the three methods does the same thing. It serialises `new { sku = session.Device.Sku }`, sends it through a `Query` call (on `Data` twice, and on a separate `channel` in the dealer-key method), and pulls the "Result" field out with `PrivoVik.DataChannel.ExtractResult`. The string it gets back goes into `model.Navigate` along with a dictionary of query parameters, in the dealer-key method only after a text replacement. So the value is plainly a navigation target. The comment in the dealer-key method already calls it "the returned address", and that method replaces every "Register" in it with "GetDealerKey". You would not do either of those things with an identifier. Calling it `uuid` is simply wrong, and it invites someone to treat it as an opaque ID, for example by validating or formatting it as one.

I'll rename the local to `address` in all three methods and update the three `Navigate` calls to match. The repeated lookup suggests pulling it into a shared helper, but the dealer-key method queries a different channel and post-processes the result, so a helper would need parameters for both. That makes it a structural change, which is a separate concern. Keeping this to a rename means I don't have to reason about behaviour at all. It may still be worth checking whether `Navigate`'s own parameter name has the same problem. I also want to look for other places in the project that probably carry this lookup result under the same misleading name.

No edge case changes. The `Replace` still acts on every occurrence of "Register", and a null or missing "Result" behaves exactly as before, since the expressions are untouched. The same goes for the `string.Join` calls, which fault the task on a null array. The surrounding catch blocks, the `tcs` handling and the view-model swaps all stay the same.

Because nothing observable changes, existing tests should pass unchanged. If there are none, one useful test would pin down three things for each page: that `Navigate` receives exactly the extracted "Result" string, the dealer-key page gets it with "Register" replaced by "GetDealerKey", and the parameter dictionaries are passed through intact.